The monster background show method misbehaves in two cases. The first call, before any background has been shown, crashes. Calling it again while an earlier fade is still running lets the old and new tweens fight over the images. Show should work from a clean state and during a transition.

Right now `show` fades `_currentBg` out unconditionally whenever the asset differs from `_currentAsset`. The comment on the swap logic already says a null `_currentBg` selects `mBg1`, so the first call runs with `_currentBg` unset. Calling `DOColor` on it there throws before the swap ever happens. I'll guard only the fade-out with a null check and leave the alternation alone, since that branch already handles null correctly. The second problem is rapid calls. A fade started by an earlier `show` keeps running on `mBg1` or `mBg2` and can fight the new one, for example fading out an image we just chose to fade in.

The fix is to kill any tweens on both images at the top of `show`, so each call starts from a known state. I kill both rather than only `_currentBg` because the previous incoming image may be either one. Killing leaves the colour wherever the tween stopped, which is fine because the new tweens animate from the current value. Tests should cover a first call with no prior asset and two back-to-back calls with different assets, checking the final alpha of each image.